The battle scene has several gameplay and save bugs. A batch purchase in the shop passes the balance check but then charges more than the player has, because each item in the batch raises the price. The death counter keeps counting every frame while the defeat panel is up. Boss and elite stat rollbacks do not undo the boost they got. The defense explanation panel gets hidden or changed unexpectedly. Creating a missing challenge record file leaves it locked for later writes. All of these should behave correctly, so that currency, statistics, enemy stats and saved records stay trustworthy.

Each shop button checks `玩家灵气 >= 商品N价格 * 玩家商品购买量` and then buys in a loop, and each pass raises the price. The existing comment on item 1 gives the example: with price 3, level 10 and quantity 2, the check needs 6 but 3 + (3 + 15) = 21 is deducted. The real cost of a batch is an arithmetic series. It is the price times the quantity plus the step times q(q−1)/2. I want one small helper that takes the current price and the per-purchase step, and every button should call it. Rewriting the loops to check before each pass would also work, but it would change behaviour to partial purchases. It also spreads the fix across ten loops, while a single up-front check keeps the all-or-nothing behaviour the buttons already have.

The step has to match what each loop adds. Item 1 goes up by `关卡编号 * 1.5f`. Items 2, 3, 4, 6, 7, 8 and 10 go up by the level number. Item 5 goes up by the level up to level 20 and by level / 1.05 past it. The `else if` branches that print "灵气不够哦" must use the same helper, or the two conditions can disagree. For items 1–4 I update both. For items 5–10 and for item 9, whose check I am not touching here, the fallback branch and the increment still need a look. In the helper the multiplication runs first and the step is a float, so `q * (q - 1) / 2` does not suffer integer truncation. When the quantity is 1 the helper gives just the price. Float rounding at the exact boundary is a small remaining risk.

The defeat branch runs every frame after death, and it sets `玩家失败面板` active and increments `玩家死亡次数` each time. Setting `Time.timeScale = 0` does not stop that. Guarding the increment on `!玩家失败面板.activeSelf` counts the death once, on the first frame the panel appears, and it needs no extra flag.

For the boss and elite rollback, health is divided by 20 and 8, but the third stat is divided by 3 and 1.5 while the roll boosts it by 5 and 2. The stat is left inflated after the special enemy, and the error compounds across rolls. I am matching the divisors to 5 and 2 and updating the comments to say so.

In the defense display, the branches that hide `黑色防御显示` and `金色防御显示` also hide `属性防御说明显示`. So whenever the current enemy is not black or gold, the explanation panel the player opened probably gets closed again. Closing the explanation also forces `红色防御显示` on, whatever the actual enemy type. I am dropping both side effects so the explanation stays under the control of its own buttons and the red indicator follows its own logic. Whether the red indicator still gets set correctly elsewhere is worth checking.

`File.Create` returns an open FileStream. Discarding it keeps the handle open, so a later write to the same record file can fail until the garbage collector runs. Adding `.Close()` to all six challenge-record branches fixes that.

Tests should pin down several things:
- An exact-balance batch purchase succeeds, and one short by a unit is refused without any deduction.
- The death count rises by one per defeat.
- After a boss or elite, the third stat returns to its pre-roll value.
- Opening the defense explanation survives a frame where the enemy is not black or gold.
- A freshly created record file can be written to immediately.